After a serial code is redeemed, the result screen should list every gift the code granted, one row per gift showing its icon, name, count and rarity. Today the gift row is never created and its data setter is empty, so the screen shows nothing to the player.

Today UI_SerialCodeItem has a GiftData property that routes into setData, but setData has an empty body. The item also has no factory method. So the serial-code screen, whose showGifts now builds one UI_SerialCodeItem per gift, gets no rows and no content. I'll add a static create(target, parent, gift) matching the shape of the sibling items' factories: it makes a named GameObject, parents it under the gift container, adds the component, and sets Target and GiftData. In setData I'll fill the icon's spriteName from AssetName, name from Name, count as "x" plus Count. Each entry in the rarity array is shown only when its index equals the rarity value cast to int.

One worry: the sibling items use NGUITools.AddChild with a prefab, which gives them their serialized icon, name, count and rarity references. A bare new GameObject probably has none of those, so setData would hit null fields. I need to check whether a prefab path exists, or whether this should load one too. A test should pin down the label text, the sprite, and that exactly one rarity object is active.